The waiting screen that reports GNSS start-up progress still talks to the old ZalriVia GNSS controller class under the settings/hardware GPS classes. The rest of the app is moving to the controller in the ZalriVia.GNSS namespace, and the old class and the main menu's old member for it are going away. This screen should read status, the office-connection flag and the initialisation result from the current controller. Its messages, OK/No markers, failure handling and PIN-error path should stay as they are, so users see the same start-up feedback.

Today this form polls `mainMenuForm.zalriViaGNSSController.status` on each timer tick and compares it with `previousStatus`, a field typed as the nested `Status` enum of `Settings.Hardware.GPS.GPS_Classes.ZalriVia_GNSS_Controller`. While the status stays the same, the current line gets animated dots. If the status is `FinishedSuccesfully`, it also draws the background picture and advances the OK counter. When the status changes, the last line is closed off. For `ConnectingDPOffice`, it reads the controller's `ConnectedDPOffice` flag to write OK or "do not change colour"/No. For `EstablishingInternet`, it runs a live connectivity check. `UpdateStrings` turns each status into text. For `Default`, that text is the key and value of `InitialisationResult`. `CheckIfSettingsValid` stops the timer on the failure statuses and adds a closing line on success. A `PinError` sends the user to the PIN entry form.

The need is a migration. The controller now lives as `ZalriVia.GNSS.GNSSController`. Its helper `UsefulBoolMethods.IsInternetAndRasConnectedZalriViaGNSS` is being retyped to take it, and the main menu form exposes it as `GnssController`. Every reference here therefore has to move. That covers the field type, every `Status` case label, the status reads, the office flag (now `IsConnectedToZalriViaOffice`) and the result property (now spelled `InitializationResult`). The logic of the form does not change. Only the names it binds to do.

I'll write the enum as `ZalriVia.GNSS.GNSSController.Status` in full rather than adding a using directive. The form sits inside the `ZalriVia.MainMenu` namespace tree, and the old short name `ZalriVia_GNSS_Controller` resolved through something in scope. While both controller types may still exist during the move, a short `GNSSController` could bind to the wrong thing or become ambiguous. The full name leaves no doubt. It also matches how `IsInternetConnected` already refers to the new class. A using alias would be shorter, but it adds indirection for a one-time rename.

I need to check a few edge cases. The new enum must keep every member this file names, with the same spellings: `FinishedSuccesfully`, `EstalishingBaszenlaLorSettings`, `NotRegistredOnNetwork`, `CasterAutenthicationNotSuccesful` and the others. Otherwise this won't compile. More subtly, `previousStatus` starts at the enum's zero value. The doc comment says the first tick counts as a change unless the controller already reports that value. If the new enum orders its members differently, the first tick behaves differently, so I need to look at which member is zero now. `IsConnectedToZalriViaOffice` must mean the same thing as `ConnectedDPOffice`. If it doesn't, the office line would show No where it used to show OK. `InitializationResult` must still have `Key` and `Value` that print sensibly with `ToString`.

Other places move with this. The digging forms call `SetSettingsGPS` and poll `rover.NtripClientStatus` for up to 30 iterations, and they check `ntripClientStatus` for the reconnect button. The sensor code reads pitch and roll from `gnssAccelerometer`. The status-line drawing reads the NTRIP status. The export form's `ConnectInternet` now passes the whole position-system struct to `MakeInternetConnection`. `IsInternetAndRasConnectedZalriViaGNSS` takes the new type. The main menu form itself has to expose `GnssController`, and any remaining user of `zalriViaGNSSController` has to be found before the old class can be removed.

A test should pin down that each failure status in `CheckIfSettingsValid` still stops the timer and returns false, and that `FinishedSuccesfully` still appends the setup-OK line. It should check that the `ConnectingDPOffice` transition writes OK when the office flag is true and the colour/No text when it is false. It should check that `Default` shows the result key and value on two lines, and that `PinError` still routes to the PIN form with `bSkipActivatingNewForm` set. It should also cover the first tick, for a controller that already reports the zero-value status and for one that doesn't.